The help helpers that open the CHM file call the RoboHelp local-help API with bare numbers, 1 and 2, to choose between showing a context topic and showing the table of contents. A reader can't tell what these values mean without the comment or the API docs. The calls should use the API's own named display options so the intent is clear and can't silently drift.

Right now ShowHelp calls helpWindow.RH_ShowLocalHelp with the literal 1 and the contextID, and ShowHelpTOC calls it with the literal 2 and a topic of 0. The comment in ShowHelp is the only place that says what those numbers mean, and ShowHelpTOC has no explanation at all. The RoboHelp API probably already defines named values for these options, RoboHelpAPI.OptionConstants.CSH_DISPLAY_CONTEXT and CSH_DISPLAY_TOC. Using them at both call sites ties the calls to the API's own definitions instead of numbers I'd have to keep matching by hand. I'm keeping the int narrowing of the window handle and the 0 topic for the TOC unchanged, and I'm only rewording the comment to use the names.

I still need to confirm that those constants equal 1 and 2 and that their type is accepted by the RH_ShowLocalHelp parameter without a cast. If either is off, the behaviour changes. Nothing else should need editing. A check worth keeping is that ShowHelp still opens the requested topic and ShowHelpTOC still opens the contents pane.